The battle command screen should let the player pick common actions (recover, rest, weapon change, skill change, surrender, escape) besides moves. Today the attacker's pre-act state always looks up and plays a move animation from the action's martial skill and moves info. A common action has no move, so picking one would break or play a bogus attack. A common action should land at once, with no animation or tail.

Right now BattleEntityStatePreAct's Enter resets the result data and then does three things for every action. It reads an AvatarAnimInfo through action.AtkMartialInfo and AtkMovesInfo, plays it, and calls BattleManager.SetTail with the moves info. It also takes mDuration from the anim's PreAtkDuration, in milliseconds times 0.001. Only after that does it branch on ActionType != CommonAction for the trigger context. The command screen is starting to offer common actions through a new BattleManager.CommonCommand. That builds a BattleAction with ActionType CommonAction and a CommonAction payload, and it probably never fills AtkMartialInfo or AtkMovesInfo. The anim lookup would then dereference something that is missing.

The fix I want is to move the anim lookup, PlayAnim, SetTail and the duration into the existing non-common branch. mDuration starts at 0, so a common action reaches Action on the next update. Skipping the state altogether would also work, but then the flow would no longer be the same for every action type. Action already handles CommonAction separately, and it will now call DoCommonAction before PostAct. I also need to check that the projectile wait, or anything later in PreAct, does not touch the moves info for a common action. A test should pick a common action from the screen, check that the fighter's turn ends with CurrentAction cleared, and check the list count now that the common rows are included.